The custom WHERE-clause property that the WinForms app uses on its business-layer objects is moving from ISCDWhereCustom to VALNOLIAWhereCustom. Until every caller switches, the app cannot build against the updated business layer. This form loads its header, second-header, footer and general template lists through that property, so it has to switch too. Each list must keep the same filters, the same results and the same order. The form also imports the VB PowerPacks printing-compatibility namespace, which it doesn't need. That import should go, as part of reducing the app's dependence on the PowerPacks assembly.

This form fills its template pickers from several XMLTemplate business objects. Each one is set to WhereFilter ALL, given a hand-written filter through ISCDWhereCustom, and then Open(false) is called and the rows are read in a loop. One branch loads three lists: codes matching 'T.S1.H_%', 'T.S2.H_%' and 'T.S.F_%'. Another branch loads headers with 'T.H_%', footers with 'T.F_%', and a catch-all that takes everything matching neither of those two. Every query excludes SYSTEM and null template types and orders by sTemplateName. The file also imports Microsoft.VisualBasic.PowerPacks.Printing.Compatibility.VB6, and I doubt anything in it uses that.

The need comes from the business layer. Its custom-filter property is being exposed as VALNOLIAWhereCustom, and the old ISCDWhereCustom name will probably not be there for callers. Every assignment to the old name therefore has to change, or the build breaks. I could add an alias or an obsolete forwarding property in the business layer to soften the switch. I'd rather not. The same property would then have two names across dozens of call sites, and the old one would linger indefinitely. A straight rename at every caller is mechanical and easy to check with a search.

The filter strings must not change at all, not even whitespace. The underscore in these LIKE patterns is the SQL single-character wildcard, not a literal underscore. So 'T.H_%' matches any code that starts with "T.H" and has at least one more character. The catch-all excludes only the T.H and T.F patterns. That means codes like the T.S1.H ones can also show up in the general list, as the comment already notes. Any change in behavior there would be a separate decision, so the text stays exactly as it is and only the property it is assigned to changes.

For the import, I need to confirm that no type from the PowerPacks VB6 namespace, such as a Printer, is referenced anywhere in this file. A clean compile will tell me. If something does depend on it, removing the import has to wait.

The same rename applies across the app. It covers the report-design form that builds its header, footer and template tree nodes. It covers the routines that delete existing SYSTEM and SYSTEM2 layouts and templates, the recurring-invoice source lookup, the BP info lookup in the common helpers, and the journal-entry import duplicate check. Those files also drop imports that look unused: the SqlDBHelper namespace, the DevExpress connection-parameters namespace, and PowerPacks elsewhere. The base form's protected state enums are being removed from inside the class. Its fields still use FormReadOnlyEnum and the others, so those enums probably live in a shared location now, and that still needs a look to make sure the derived forms still resolve them. A project-wide search for ISCDWhereCustom should come back empty when I'm done.

Testing starts with the build itself. Beyond that, I want a check that loads each picker against a fixed set of template codes, including SYSTEM, null-type, T.H, T.F, T.S1.H, T.S2.H and T.S.F entries. It should confirm that each list contains the same codes, in the same sTemplateName order, as before the rename. The delete routines deserve the same check: SYSTEM and SYSTEM2 rows are removed (for layouts, only those of the current company), and nothing else is.